The main-screen test says it checks that coins the server paid while the game was in the background appear on the HUD after resume. It never sends the game to the background, though. It starts the game controller's update by hand. A break in the real resume path would go unnoticed, so the test should drive an actual background-and-return.

Today the test adds 1234 to the server's `Me.Money`. It then looks up "GameController", takes its `GameController` component and calls `StartCoroutine(controller.UpdateGame())` itself. After that it waits up to 5 for the digits in UI_Main/moneyDisplay to match the server's money. This proves `UpdateGame` refreshes the HUD. It does not prove that coming back from the background triggers `UpdateGame`, and that hook is what the comment claims to cover.

I will drive the game through the same command channel the start already accepts, with `Program.Execute("pause 5")`. This probably sends the game to the background for a while and lets it resume the way a device does. The HUD check then depends on the resume path firing the update on its own. The existing `RunUntil` with its limit of 5 stays as it is. I should confirm that the pause command returns before the resume update completes, so the wait still has something to observe. With the direct controller call gone, the test no longer needs to reach into `GameController`. I am also updating the class header so Job 4 names the return from the background.